In the earth test scene, working the excavator and dump truck never raises the player profile's digging skill, unlike in the real game. The scene should register its vehicles so the game's normal skill tracking applies, letting tests check skill progress alongside coins and cargo.

The scene builds the excavator with MakeVehicleObject, passing "Digger" as the fourth argument next to the display name, description and price. The dump truck uses "Tipper" the same way. My reading is that the game keys vehicle-type behaviour on that string, probably including which profile skill to credit. "Digger" likely matches nothing the game knows, so skillDigging stays at zero. Passing "Excavator" should let the game see the vehicle for what it is. I prefer fixing the registration over crediting the skill by hand in the test, because a manual credit would hide whether the game's own tracking works.

The concrete scene has the same kind of mismatch. It uses "CementMixer" and "CementPomp", which become "Concrete Mixer" and "Concrete pump". Those strings have to match the game's spelling and case exactly. "Tipper" stays as it is for now, but it still needs a check against the game's type names. The earth test should assert that currentProfile.profileData.skillDigging is greater than zero after the truck is emptied and paid. That confirms the skill tracking is reached through the normal game path.